Dragging a tab view moves its pages twice as far as the finger. The content moves by double the drag distance, so swipes overshoot and the snap lands on the wrong page. A second problem: after the tab view is disabled and enabled again, for example when its panel is hidden and shown, the previous and next buttons stop doing anything. The content should follow a drag one to one, with the snap-or-swipe behaviour at the end of the drag unchanged. The prev/next buttons should keep working, each click moving exactly one page, however often the view is toggled.

TabViewScroll sits next to a ScrollRect and takes its content as `_container`. Its `OnDrag` adds `eventData.delta.x` to the container's anchoredPosition while `_dragging` is set. The ScrollRect on the same object also gets the drag and moves the content as well. The two moves add up, which is where the doubled distance comes from. I could disable the ScrollRect instead, but the component already relies on it for the content reference, and the ScrollRect handles the drag properly. So I'll let the ScrollRect do the moving and make `OnDrag` do nothing. I keep the method because the class still implements IDragHandler and Lua scripts call `tab:OnDrag`. With the move gone, `_dragging` has no purpose left. `OnBeginDrag` still records `_startPosition` and `_timeStamp`, and `OnEndDrag` still measures from them, so the swipe and snap logic stays as it is. One side effect: the content now also follows vertical drags unless the ScrollRect has `vertical` turned off, because my old code only ever applied x.

For the buttons, `Start` adds the prev/next listeners once, and OnDisable takes them off. Nothing puts them back on re-enable. I'll move the button setup, `SetButtonsPosition` plus the two `AddListener` calls, into a helper. `Start` calls it, and so does a new `OnEnable`, but only when `_container` is non-null. On first activation `OnEnable` runs before `Start`, and without that guard the listeners would be added twice, so one click would advance two pages. `SetPage(startingPage)` stays in `Start` only.

The test should send a drag to every IDragHandler on the root object and check that the content moves once by the delta (-200 to -140), with y staying at 0 when the ScrollRect's vertical is off. The slow drag should be driven through the ScrollRect itself. It should then toggle `tab.enabled` off and on and check that one next click and one tab click each add exactly one page to the recorded sequence.